When ffmpeg fails on an input, the converter still says the conversion succeeded. A corrupt file makes ffmpeg exit with an error, yet progress jumps to 100 and no failure message appears. An input whose header shows "Duration: N/A" can also break the run with an unhandled exception. A second conversion on the same instance can keep the length from the previous file. Failed runs should be reported as failed, unreadable durations should be tolerated, and each run should start clean.

Once the process exits, the current code reports 100 to Worker whenever CancellationPending is false. It never looks at p.ExitCode, so a run that ffmpeg aborted looks the same as a finished one. I'll set isOver and then branch first on p.ExitCode != 0, putting "转换操作失败！" into Et.Result. Only when the exit code is 0 do I keep the existing check that skips 100 after a cancel. Because Result is set only on failure, this matches how callers already read failures. In ReadFFmpegOutput, ParseDuration throws on a header like "Duration: N/A" or a line with no comma. I'll catch that locally and leave Duration at 0, so a later matching line can still set it. Note that the early return still happens, so the bad line is consumed.

Duration also has to be reset to 0 together with Progress at the start of each conversion. Without that, the "while it is 0" guard keeps the previous file's length. The header-reading method's catch calls pt.Close() even when pt is already null, which turns the Duration failure into a NullReferenceException, so it needs a null check. The sibling converter classes share most of these patterns and get the same treatment, though NewConvertDLL parses every line containing "Duration", not only while Duration is 0. Tests should cover a corrupt input that ends with the failure Result and no 100, an N/A duration that causes no exception, and two consecutive runs that each read their own duration.